When a group of player prefs arrives from the server, the completion callback fires before the received values are written locally. Anyone reading PlayerPrefs inside that callback, such as after calling GetAll, sees stale values. The callback should only run once the new values are in place.

Right now OnPlayerPrefsReceived invokes the callback first, as its own comment says. Only after that does it loop over the dictionary. For each key it reads the old value, writes the new one, and raises _playerPrefChanged when the value changes. Then it calls PlayerPrefs.Save. So a caller of GetAll that reads a key in its callback gets the previous local value, which defeats the point of waiting for the fetch.

I'll move the invocation to the end, after the loop and PlayerPrefs.Save. At that point the values are stored and the change events have been raised. The null-dictionary early return skips the loop, so it needs its own callback call. Otherwise callers would never hear back. The outdated comment gets replaced. The test should set a server value, call GetAll with a callback that reads PlayerPrefs, and assert the callback sees the new value ("43"), not the old "42".